When a key's signatures are re-issued, only signatures flagged as primary user ID are re-bound to a user ID, and always to the key's first user ID. Other user ID certifications lose their user ID binding, and certifications on a secondary ID end up on the wrong ID. Each certification should stay on the user ID it originally certified. Separately, deleting a user's public rings can fail when a matching ring is no longer in the bundle.

Right now the re-issue loop takes the user ID branch only when `IsPrimaryUserId()` is true on the hashed subpackets, and then always certifies over the first user ID from `GetUserIds()`. Every other signature goes through the direct-key path, including ordinary user ID certifications. So a certification of a second user ID either loses its binding entirely or, if it is marked primary, gets moved onto the first ID. I'll widen the condition to include `certification.IsCertification()`. To find the right ID, I'll keep the first user ID as the fallback and scan `GetSignaturesForId(uid)` for each ID, looking for the same signature object. Comparing by reference is enough here, since these signatures come from the key itself. The same logic exists in two other places that re-issue signatures, and all of them need the same change.

In the removal loop, `FindPublicKeyRings(userId)` can return a ring whose key ID is no longer in `publicKeyBundle`. Calling `RemovePublicKeyRing` on it probably throws. I'll skip such rings after a `Contains` check. The user ID code elsewhere also gets a null guard on `GetSignaturesForId(oldUserId)`. Tests should cover these cases. A certification on a non-first user ID stays on that ID. A primary-flagged signature on the first ID is unchanged. Removing rings that are already gone from the bundle does not throw.